Popups find their child widgets by name string at runtime, through lookups like "TextFieldNick" or "ButtonAccept". Renaming a child in a prefab silently breaks the popup, and the fault only shows up when the popup opens. The nickname popup and its sibling popups should have their widgets wired in the editor instead.

In its Init, PopupChangeNick calls GetChildWidget<TextField>("TextFieldNick"), GetChildLabel("LabelUses"), and GetChildButton for "ButtonAccept" and "ButtonClose". Each one is a name-based search over children, so a typo or a renamed object gives a failed lookup at runtime and the compiler cannot catch it. I want private fields marked [SerializeField]: nickField, labelUses, buttonAccept and buttonClose. That needs `using UnityEngine`. Init then uses these fields directly. The behaviour stays the same: the nick is prefilled and trimmed, the uses label is hidden when uses is negative, and accept and close are both wired.

I could cache the lookups once in OnAwake, but that keeps the string coupling. Serialized references also show up in the inspector. The same conversion applies to the other popups, such as PopupIncreaseBet, PopupExitGame and PopupQuizz. Each prefab needs these fields assigned, or the popup throws a null reference when it opens. A test should open each popup and check that every serialized reference is non-null.